Calling start() on a FileSync UDP receiver that is already running does not restart it reliably. The old receiving thread can stay blocked in its receive call and keep holding the port, so the new thread cannot open the same port. A restart should fully release the old listener before the new one binds.

Today, when mRunning is true, start() calls stop() and then at once creates and starts a new Thread. stop() probably only clears mRunning. The old thread checks that flag only between datagrams, so if it is blocked in receive on its DatagramConnection it never sees the flag. It keeps the "datagram://:" + mPort connection open, and the new thread's Connector.open on the same port likely fails or throws "Could not open port for incoming UDP Packets!".

I'll keep a reference to the connection in a private field, mConnection, set as soon as the run method opens it. On restart I take the old thread, call stop(), close the old connection to break the blocked receive, swallow any exception from close, and join the old thread before starting the new one. mConnection is set only when the thread really got that far, so I check it for null. If it was never opened, the join still works because the thread exits on its own. I chose closing over an interrupt because the blocking call probably doesn't respond to interrupts. A test should restart a receiver while it is blocked waiting for packets and confirm the new one binds the same port and receives data.